When tax codes are loaded, their agency name and tax class name come back empty, because the record reads only the base tax codes table. Tax code records should carry the names of their agency and class so that lists and screens can show them without separate lookups.

The tax code info points __TableName at the base table GalmelioTransact_TaxCodes rather than a view, and its doc comment admits the joined names (agency, class, ledger) are not columns of that table. So anything filling the record from that table gets no taxagencyname or taxclassname. The fix is to override GetQuery so it selects galmeliotransact_taxcodes.* and left-outer-joins galmeliotransact_taxagencies on agencyid = taxagencyid and galmeliotransact_taxclassifications on taxclassid. That is simpler than adding a database view just for this record. A left outer join, not an inner one, keeps codes whose agency or class is missing or unset; they come back with null names instead of disappearing.

A code has no ledger of its own, so I drop ledger from the comment rather than join for it. I still need to check that the base GetQuery is virtual with this signature, and that the properties map to these exact column names. A test should load a code with both links and confirm both names are filled, and load one with a missing agency and confirm the code is still returned with a null agency name.